Uninstalling a mod currently goes through its numeric project ID: the game instance takes that ID and resolves an installed entry from it, instead of acting on the installed mod the caller already holds. An installed mod object's own uninstall call should remove exactly that installed entry from its game instance. Dependency cleanup and the sync delete record should keep working as before. A missing or unknown mod should still fail with a clear "not installed" error. This keeps uninstall tied to the specific installed mod the user picked.

Today UninstallAddon takes an int addonID and finds the mod with GetAddonById. AddonInstance.Uninstall passes its ModID, so the game instance looks the mod up again by project ID and may land on some entry other than the object the caller holds. The installed mods already sit in _installedMods under their own string ID, and each AddonInstance has that ID. So I change the parameter to a string and look it up directly with TryGetValue. Uninstall then passes ID instead of ModID, and the interface declaring UninstallAddon changes to match. Any other caller that still passes an int needs a look.

TryGetValue would throw on a null key. I check for null first so that null and unknown IDs both raise the same InvalidOperationException "is not installed" message. The sync record must still carry the project ID, since that is what the server tracks, so RecordSyncTransaction gets mod.ModID and not the parameter.

Dependencies are listed by project AddonId, so I still resolve each one with GetAddonById. I fetch it once, up front. If it exists and no installed mod still needs it, I recurse with dependency.ID, which keeps the recursion on the new string-keyed path. The stillNeeded check stays as it is.

Tests should cover these cases:
- uninstalling through an AddonInstance removes exactly its entry
- null and unknown IDs throw InvalidOperationException
- the recorded Delete transaction holds ModID
- a dependency no other mod needs is removed, and a shared one survives